The light control panel in the properties area is broken even though the view model behind it works. The error line never shows when the configuration is invalid. The groups list stays empty. The add-device button and its form do not react, and the discovery status never appears. The group and icon pickers in the device form have no items. The panel also fails to refresh the selected light's state. I want every part of the panel to show and edit what the light control view model actually holds, so users can manage groups and devices from this panel again.

The panel builds its whole tree in code and connects it with string binding paths: "ErrorMessage", "HasError", "Groups", "EditingGroupName", "IsEditorOpen", "IsBusy", "IsEditingExistingDevice", "NewDeviceAddress", "DeviceGroupOptions", "SelectedDeviceGroup", "DeviceIcons", "SelectedDeviceIcon", "UseAuthentication", and command names like "StartAddDeviceCommand", "SaveDeviceCommand", "CancelDeviceCommand" and "CancelGroupEditCommand". When I check these against `LightControlViewModel`, they don't match what it exposes. An Avalonia binding to a missing path fails quietly and leaves the default value in place. That explains the symptoms: the visibility bindings stay false or wrong, the lists have no source, and the buttons have no command.

The cause is drift between the view and the view model. The fix is to point each path at the view model's real member. The error line uses ConfigurationError and HasConfigurationError. The group list uses DeviceGroups, its editor uses GroupName, and cancel uses CancelGroupCommand. The add button uses ShowAddDeviceFormCommand and hides on "!IsAddingDevice". The editor shows on IsAddingDevice and is disabled while IsDeviceEditorBusy. The add and edit titles depend on IsEditingDevice. The form fields bind to NewDeviceIpAddress, AvailableDeviceGroups with NewDeviceGroup, AvailableDeviceIcons with NewDeviceIcon, and NewDeviceRequiresAuthentication. The buttons use AddDeviceCommand and CancelAddDeviceCommand. The discovery status uses "Discovery.HasStatus". The save button goes to AddDeviceCommand even when an existing device is being edited. I still need to confirm that this command covers both cases.

I could rename the view model's members to fit the panel instead. The view model is the side that holds the behaviour, though, and other code probably depends on its names. So the view adapts. The other partial files of this panel already use `nameof(LightControlViewModel.X)`, and that form would have caught this at compile time. For this file I keep the edit narrow and match the strings. I should check the negated paths ("!IsAddingDevice", "!IsDeviceEditorBusy", "!IsEditingDevice") especially carefully, because a wrong name there quietly gives the opposite visibility.

The item templates also need consistent names across the partial files. The device list builds BuildLightCard, and the discovery list builds BuildDiscoveredDeviceRow. Both the group and icon combos can share one template that shows DisplayName, provided the icon item type has that property too. The card itself binds `LightDevice.Name`, `LightDevice.IpAddress` and `LightDevice.GroupId` instead of view-model names. Its group combo reads AvailableDeviceGroups from the ancestor. The discovery row's select button binds UseDiscoveredDeviceCommand. These builder names have to match wherever they are defined, or the code won't compile.

The refresh handler currently finds the device through `vm.Root.Selection.SelectedItem`. I'll read `vm.SelectedDevice` instead and keep the `is not LightDevice` guard, so a null or non-light selection still returns early. The call to `SyncExpressFromEngine_Selected` also needs a matching method on the view model. It should start `RefreshDeviceStateAsync` without awaiting it. That method already skips a device with a command in flight, so a refresh can't overwrite a pending result. The handler stays synchronous on the UI side.

A test should build the panel headlessly with a real `LightControlViewModel` as DataContext. It should check that no binding errors are logged. It should check that setting a configuration error shows the error text, and that running the show-add-device command hides the add button and shows the editor. The group and icon combos should have items, and the discovery status should appear once a status exists. A second check should confirm that triggering the refresh path with a selected device calls the state refresh, and does nothing when no light is selected.